In playoffs, the game-order number computed for the home and away teams is wrong. Every round the teams took part in is counted as if it had as many games as the currently selected game number, instead of the games actually in that round's series. The numbering should count each earlier round's real games and count the chosen round only up to the selected game.

Right now, for each round k up to the selected one, the code walks that round's PK.Sarjat. For every series that contains the home or away team, it adds OttelunTiedot.OsaOttelu to that team's order counter. That only makes sense for the round being viewed. For earlier rounds, the count should be how many games the team's series had there, which is PS.Ottelut.Length. I assume a finished series keeps only its played games in that array, but I should check that. If it does, a 4–1 series contributes five, not the selected game index.

The fix is one local count per series: OsaOttelu when k equals OttelunTiedot.Kierros - 1, otherwise PS.Ottelut.Length. Both loops then use it. I keep the existing loop shape rather than restructuring it. The condition depends on the loop index k being zero-based against a one-based Kierros, which I should check in the enclosing loop. A test should cover a team in its second round, game 2, after a five-game first series, and confirm the counter reflects five plus two.